The J54 theater level (5_2) has no end-to-end coverage, and its timer misbehaves. When the audience leaves, the countdown meter on the theater should drain back to empty and stop. Today it keeps falling past zero and never settles. I want a test that plays the level's core loop. Two viewers queue at the door. Checking their tickets lets them in and awards points. The movie timer runs, the theater goes back to empty, the viewers leave, and the movie-screenings achievement advances. The meter should end at zero rather than running negative.

I'm extending the special-level tests to the theater. The tavern and movie-set scenarios already play a level through the scene helper and click usables. The theater should follow the same pattern: build it onto level 1_1's scene pieces, play "5_2", click the theater, and assert on its usable states. Several tests need to wait for the level to reach the gameplay timeline. I'll pull that wait into a small `Gameplay` predicate that looks up `TMLevel` with `FindObjectOfType` and reuse it in the brawl test too.

Working through the leave step turned up a real bug. `StateTheaterLeaving.ResetMeter` reads the "Timer" `CutoutCounter` and loops while `value != 0`, subtracting `Time.deltaTime / 3f` each frame. A float stepped down by frame-dependent amounts almost never lands exactly on zero, so the coroutine runs forever and pushes the counter further negative every frame. The fix is to loop while `value > 0`. An alternative is comparing against an epsilon, but that still depends on step size, while `> 0` always terminates. The last write can dip slightly below zero, by at most one step. So the test accepts a small band around zero, ±0.012, instead of exact equality.

The scene helper needs theater pieces. These are the door usable with its NPC node and the node before it, a "TheaterInside" hall usable, and a "Timer" child with a `CutoutCounter`, plus the "Viewer" characters. The existing `Bubble<TMeter>` only hangs a bubble off a usable under "Bubble_" plus the usable's name. I'll generalise it to take a parent and a name, and keep a private overload for the usable case. The movie set already pokes a private `helpers` field through reflection. The theater will probably need more of that, so I'll add a `Set(target, name, value, ...)` helper and route the movie set through it.

The test pins down the flow in order. After the first click and two seconds, the door is "theaterEmpty". Then it waits until the previous queue node holds a character with `ActionSimple` and the viewer's `ActionTheaterLine` has fired. The second click checks tickets. It should reach `StateTheaterWait` within 20 seconds with a score of exactly 20 + 25. Both hall nodes should then hold characters.

Three seconds into the movie, the timer should sit between 0.4 and 0.6. That confirms it is actually counting, not stuck at an end. Within 10 seconds the door returns to `StateTheaterEmpty` with the timer near zero, which catches the endless-reset bug. Within 20 seconds no "Viewer" remains. The "achi_movie_screenings" achievement should have progress 1, and the loop should have logged no errors.